The image-processing COM interop wrappers (dot removal, inverted text, line removal, hole-punch removal and others) no longer build. The interop layer now exposes its own flag, type, location and RemoveStatus enums to COM clients, and these are separate from the toolkit's enums. The wrappers also build a System.Drawing image from a DIB handle where an HBITMAP is expected. The wrappers need to compile again, map values correctly in both directions, and hand callbacks a usable bitmap. COM clients should see the same values and the same ref-status behaviour as before.

In the dot-remove wrapper, the constructor passes the interop `flags` straight into `Leadtools.ImageProcessing.Core.DotRemoveCommand`. The `Flags` property returns and assigns `_theObject.Flags` with no conversion. The event handler copies `e.Status` into a local `RemoveStatus`, passes it by ref to `OnDotRemove`, and writes it back. That only worked while the interop names were the toolkit types. `VALNODEXImageProcessingCoreInterop.DotRemoveCommandFlags` and `VALNODEXImageProcessingCoreInterop.RemoveStatus` are now distinct enums, so each crossing between the two sides needs an explicit conversion. The sibling wrappers have the same pattern: `InvertedTextCommandFlags`, `LineRemoveCommandFlags` and `LineRemoveCommandType`, and `HolePunchRemoveCommandFlags` and `HolePunchRemoveCommandLocation`.

I'll use a plain cast to the fully qualified type at each boundary. That means the constructor argument, the getter and setter, and the status before and after the client callback. I'm not adding lookup tables or per-member switch mapping. A cast keeps combined flag bits intact, which a switch would not. It also stays as small as the existing pass-through. The cost is that the cast is only correct if the interop enums mirror the toolkit's underlying numeric values exactly. I haven't verified that yet. Any gap would pass silently as an unnamed value rather than fail.

The second problem is in the `Region` getter and the event handler. They call `System.Drawing.Image.FromHbitmap` on `ToDib(RasterConvertToDibType.BitmapInfoHeader)`. A packed DIB is not a GDI bitmap handle, so this is the wrong kind of handle for `FromHbitmap`. `ToHBitmap()` gives what it expects. The Graphics built from that image exists only so `Region.GetHrgn(g)` can produce a region handle. The comment about the handle being narrowed to int on 64-bit processes describes code I'm not touching. Whether the HBITMAP from `ToHBitmap()` ever gets released still needs a look. The hole-punch doc comment that mentions the DIB should be updated to match.

Tests should check that every interop enum member has the same numeric value as its toolkit counterpart. They should also check that a combined flags value round-trips through `Flags` and through the constructor unchanged. For the callbacks, a test handler should change `status` and confirm the toolkit sees the new value afterwards. Reading `Region` after setting `ImageRegion` should return a non-zero handle instead of throwing.